The security-key registration screen talks to the server in two places: once when enrolling a FIDO2 key and once when enrolling a U2F key. Both flows ask the server for a register request and check the reply in the same way, and both show the same error when the reply is unusable. That logic is written out twice, so the two flows could drift apart if one is fixed and the other is not. I want a single shared way of getting and validating the register request. Behaviour for users must stay exactly as it is today.

Right now the FIDO2 registration method and the U2F branch of the token registration method each call `_authenticationService.PreRegisterDevice(Manufacturer, method, method)`. FIDO2 passes "FIDO2" twice and U2F passes "U2F" twice. Each one then runs the same guard: it fails if the response `Code` is not 200, if `Data?.Error` is not 0, or if `Data.Result?.RegisterRequestData` is null. On failure it calls `ShowApiError` with the code, the network error message and `Data?.Error`, then returns. After the guard, both flows only read `preRegister.Data.Result`. FIDO2 uses `RegisterRequestData` to deserialize `RegistrationData`, and later uses `RegisterRequestId`. U2F deserializes a `RegisterRequest` and also passes the raw `RegisterRequestData` string to `RegisterWithChallenge`.

The duplication comes from each caller handling the whole response envelope itself. All they really need is the inner result. So I will add a private helper, `PreRegisterAsync(string method)`, that makes the call and runs the guard. When the check fails it shows the error and returns null. When it passes it returns `preRegister.Data.Result`. Going by how the callers read its properties, that result is typed `U2F`. The name is odd for something the FIDO2 path also uses, but it is the type the service already returns. Inside each caller, the old `preRegister.Data.Result.X` becomes `preRegister.X`, and the failure branch becomes a plain `return` on null, because the helper has already shown the error.

I considered another option: have the helper return the full response and leave the check in the callers. That would only move the call and keep the repeated guard, which is the part most likely to drift, so I rejected it. I also chose not to have the helper throw. Both callers sit inside blocks that set `IsBusy` and clear `ErrorMessage`. Probably the surrounding try/finally resets busy state, so an early return already behaves correctly there. An exception would instead go through whatever generic catch exists and could show a different message. Returning null keeps the current control flow.

Some edge cases need care. The guard has to stay exactly as it is, including the null-conditional accesses. If `Data` is null, `Data?.Error != 0` is true (null compared to 0), so evaluation short-circuits before `Data.Result` is dereferenced. Copying the condition verbatim keeps that behaviour. Null is now the failure signal, but a real success can never produce a null result, because the guard already rejects a null `Result` through `Result?.RegisterRequestData == null`. The `ConfigureAwait(true)` calls must also stay, so that `ShowApiError` and the later UI work still run on the UI context.

Nothing outside this class needs to change. `ShowApiError` keeps its signature. The register calls and the error handling for the device step are left alone, including the FIDO2 call with `Fido2Pin`, the U2F `RegisterWithChallenge`, and `RegisterDevice` with the request id.

For tests, I would mock the authentication service for each method string. There are four cases to pin down. A non-200 code, a nonzero `Error`, and a null `RegisterRequestData` should each call `ShowApiError` with the same arguments as before, and should not call the FIDO service. The fourth case, a valid response, should pass the same `RegisterRequestData` string, deserialized for FIDO2, through to the device call. For FIDO2 it should also pass the same `RegisterRequestId` to `RegisterDevice`. I would also check that the method name given to `PreRegisterDevice` is "FIDO2" or "U2F" in both argument positions.